The import template map does not keep two settings that the template configuration already stores. One is which other column narrows a column's lookup, for example the customer of a branch. The other is whether a pricing link's value should also feed the next pricing-code block. Import code needs both to resolve lookups and pricing correctly. The extra-charge link also needs an easy way to tell whether it actually names a pricing code.

Today the column definition in clsImport carries Type, WorkingFieldName and similar settings read from the column type's row. Nothing holds the filtering column type, which sits in that row's Numfield3. The nested ExtraCharge class holds only PricingCodeID and RestrictiveFilter, so the Flagfield1 of the pricing row is dropped. I'll add a SpecialFilterType field of enumImportTemplateColumnType and a bOutToNextPCVarsBlock boolean. The loader has to fill both. Numfield3 may be blank, so I'll take Val of its text and cast. A zero there should probably mean Unknown, and I'll check that the enum's zero value really is Unknown. Flagfield1 counts as true only when it equals 1.

A read-only ExtraChargeUsed, true when PricingCodeID > 0, saves callers from repeating that comparison. I'll also check that Clone copies the new boolean, since ExtraCharge implements ICloneable. Tests should cover three things: a blank or zero Numfield3 gives Unknown, Flagfield1 set to 1 versus 0 or blank, and ExtraChargeUsed for IDs of zero and above.